The "scanning for images" state ends too early when the scan runs through the background worker. The completion handler can fire while recovered photos are still being processed, which clears the scanning flag early. The worker should report completion only after processing really finishes.

Right now backgroundWorker_DoWork sets cGlobal.bIsFileScanningForImages to true and then hands ProcessRecoveredPhotos to Task.Run without waiting for it. DoWork returns as soon as the task is queued. The BackgroundWorker then raises RunWorkerCompleted while the photos are still being processed, and the flag is cleared before the work is done. The other entry point below it calls ProcessRecoveredPhotos directly, so completion there already follows the real end of the work. The existing comments even point out this difference.

The simplest fix is to block on the task inside DoWork. DoWork already runs off the UI thread, so waiting there does not freeze the interface. I could call ProcessRecoveredPhotos directly as the other path does, but keeping Task.Run plus Wait changes the least. One side effect is that an exception thrown inside the task now comes back out of Wait wrapped in an AggregateException. The existing catch takes any Exception, so it still handles it, though its message handling probably needs a look. Both comments also need updating so they describe the paths as matching. A test should check that the completion handler runs only after ProcessRecoveredPhotos returns, and that the flag stays set for the whole run.